The pivot field-editing form is wired to event handlers that no longer match its code-behind. Its add group, delete group, add calculated field and delete row toolbar buttons, and the formatting hook on the summary display-type combo, point at handler names that probably no longer exist there, so the form either fails to build or its buttons do nothing. Each of these buttons should again run its intended action, and the display-type column should show readable summary values. Without this, users cannot manage groups or calculated fields in the pivot editor.

In the form's InitializeComponent, four toolbar items subscribe ItemClick to AddGroup, RemoveGroup, AddField and RemoveField. The displayTypeCombo repository item, named "repositoryItemSummary", subscribes FormatEditValue to FormatSummaryTypeEditValue and ParseEditValue to ConvertSummaryTypeEditValue. The handlers in the code-behind probably carry different names now: OnAddGroupItemClick, OnDeleteGroupItemClick, OnAddCalculatedFieldItemClick, OnDeleteCalculatedFieldItemClick, and repositoryItemComboBox1_ConvertEditValue for the format hook. I still need to check each of these against the code-behind to confirm it exists with a matching signature. Both delegate types, ItemClickEventHandler and ConvertEditValueEventHandler, have to line up. Stale names like the old ones stop the form from compiling, or leave the buttons dead if someone had stubbed them out.

I am pointing the designer at the existing handlers rather than renaming the code-behind methods back to AddGroup and the rest. The newer names say what each handler does; "RemoveField" on a button called deleteRowButton was ambiguous, and the handler clearly targets calculated fields. Pointing the designer at them also keeps every other caller of those methods intact. The name repositoryItemComboBox1_ConvertEditValue is unclear for a format hook. I leave renaming it for another time, so the designer and code-behind stay in step and this fix stays small. The ParseEditValue subscription stays on ConvertSummaryTypeEditValue as it is.

One thing needs care. The pairing has to be right, not just compile. addFieldButton must go to the add-calculated-field handler and deleteRowButton to the delete one, and not the other way round. The format handler must turn the stored summary value into display text, while the parse handler turns it back. If both hooks ended up doing the same conversion, the combo would show raw enum values or fail to round-trip. Other designer files in the pivot and grid forms are being rewired the same way, so I should check that none of them now points at a handler that is missing in its own code-behind.

A test should construct the form so InitializeComponent runs without error. It should then fire ItemClick on each of the four buttons and assert that the group or calculated-field list changes as expected. It should also check that a summary value in the display-type column formats to its text and parses back to the same value.